The copy screen's sort menu now sends dedicated sort values for ROI, copiers and rank. The converter that turns a sorting type into the search proto's sorting type does not recognise them. It falls into its default branch and throws, so picking one of these sorts fails. Each should map to the same proto sort as its older equivalent.

The switch in the converter maps None, FutureProfitRateDescending, NumberOfFollowersDescending and YellowBubbleScoreFuturePerformance to JSortNone, JSortRoiHigh, JSortFollowerHigh and JSortBubbleScoreHigh. Anything else hits the discard arm and throws ArgumentOutOfRangeException. The Android copy view model's sort commands are switching to ByROI, ByCopiers, ByNominalValue and ByRank, so those values now reach this converter and would throw. Semantically ByROI is the same request as the future-profit-rate sort, ByCopiers matches followers, and ByRank matches the bubble score. I fold each into the existing arm with an `or` pattern instead of adding separate arms. That keeps one place per proto value and leaves the old values working for any caller that still sends them.

ByNominalValue, used by the copying-capital command, still has no arm and will keep throwing. It needs a look for a proper proto counterpart. Tests should check that each new value yields the same proto sort as its older twin, and that the old values are unchanged.